In the profit analysis window, the total under the shipment income list is wrong. It shows the amount of a single shipment instead of the sum of all shipments in the chosen range. It is written over the last real shipment row, and it can fail outright, so an error appears instead of the list. The total under the custom fee income list also replaces the last fee row. Both totals should sit on their own line below the listed records and show the real sum for the current filter, including the "today" view. Without that, the sales income figure used in the profit calculation cannot be trusted.

Right now the shipment total query selects 总额 from 出货单主 with the caller's condition appended. That returns one row per shipment, and the code reads only row 0, so the "total" is just whichever shipment comes first. That value also feeds XTcEs1vS0U, which the 今日 handler subtracts IN1EkRAQQ8 from to build the 销售收入 label, so the profit line is wrong too. The code then takes Rows(Rows.Count - 1) of DataGridView1出货收入 as the total row. That is the last existing row, so unless the grid happens to carry a spare row, a real record gets overwritten. On top of that, it addresses cells named Column1进货_单据编号, Column1进货_总额 and Column1进货_数量. Those look like the purchase grid's column names. In the shipment grid the matching columns should be Column1出货_编号, Column1出货_总额 and Column1出货_数量, so the lookup probably throws and lands in 公共模块.显示错误.

The fix for the value is to ask the database for SUM(总额) AS 总额, so the rest of the code can keep reading Rows(0)("总额"). That creates a knock-on problem. Both callers of 出货信息 currently pass the filter with " ORDER BY 单据日期 DESC,单据编号 DESC" attached. Appended to an aggregate, that ORDER BY references columns that are not grouped, which an engine like SQL Server will probably reject. So I'll pass only the bare condition to 出货信息, both in the query handler with 条件语句 and in the 今日 handler with 今日条件. The purchase calls keep their ORDER BY, since I'm not touching that path. I still need to check how 出货信息 builds the listing query bound to DataGridView1出货收入. If the listing relied on that caller-supplied ORDER BY, it needs its own ordering, or shipments will come back unsorted.

For the row, I'd rather not keep guessing whether the last row is free. A helper 加合计行 that appends a fresh row after the listed rows and returns it is the cleaner choice. The custom fee form elsewhere uses that same approach, so the grids behave alike. I'll use it for the shipment total and also for the custom fee total in DataGridView1自定义费用收入, which has the same last-row overwrite. One consequence stays the same as before: the total lives only in the grid, not in the DataTable, so it has to be rebuilt on every reload.

Edge cases: when no shipments match, SUM returns a single row holding NULL, not zero rows. So Rows.Count > 0 is still true, ToString gives "", and the existing branch shows "-----" in the quantity cell. The Try around the XTcEs1vS0U conversion should absorb the failed Convert.ToDouble on DBNull. I should confirm the variable then keeps its reset value of 0, so the profit label still makes sense. The fee total already used SUM, so only its row handling changes.

A test should check three things. With several shipments in the chosen range, the row after the listed records reads 合计 and shows the true sum. The last shipment row keeps its own values. The 今日 button runs without an error dialog and the 销售收入 label uses the summed figure. It should also cover an empty range, which should show "-----", and check that the fee grid's last record stays intact under its total line.